ColorDto's conversion to the domain colour passes each component's IlluminantObserver through unchanged into ColorCoordinate. The value there needs to be the hub domain's own illuminant/observer enum, so the coordinates a pushed colour carries can be looked up by illuminant/observer. Colours should map to the domain with their coordinates' illuminant/observer converted properly.

Today the method that builds a Domain.ColorAggregate.Color from the ColorDto hands each component's c.IlluminantObserver straight to the ColorCoordinate constructor. The DTO's enum is probably a separate type from the one the domain coordinate expects, so the raw value is wrong where the domain takes its own enum. The test of the pushed colour's mapping expects the mapped coordinate's IlluminantObserver to equal IlluminantObserverEnum.D65Ten, and expects GetColorCoordinateForIlluminantObserver to find that coordinate. Both depend on the domain-side value being right.

The adapters namespace probably already has a conversion extension, ToHubDomainEnum, in the same style as BandpassCorrected.ConvertToDomain() on the same line. I'll call it inside the Select and import Selratia.ColorHub.Adapters rather than write a switch here. That keeps the enum mapping in one place. The null caveat in the comment still holds: Components must not be null. I should check that ToHubDomainEnum covers every member, and what it does on an unknown value. A test should map a DTO with one D65Ten coordinate and check the coordinate's enum, its values and the lookup.